The island builder still checks for an island kind called Beach, while the rest of the mod now calls the spawn-beach island kind Shore. As a result the builder is out of step with the planner, the scene hider and the voxel grid, and probably no longer compiles. The spawn-beach island should be recognised the same way everywhere. It should take the beach terrain path, use the first material kit, get no underside, and be ignored in prop, overlap and cloud checks. The plug-in has to build and start cleanly so the new test harness can run it.

The builder tests `s.kind == IslandKind.Beach` or `!= IslandKind.Beach` in many places. `KitFor` returns the first kit for it. The tier fallback leaves it out when borrowing a route station's tier. The island build dispatches it to `BuildBeach` when `_info.beachH` is set. The beach mesh excludes it from the list of islands reaching over the sand. The underside pass returns early for it. The three overlap checks around props skip it, and so does the sampling of sand height for non-beach islands. The cloud pass leaves it out of the low-island list. Each of these means "the island that is the spawn beach".

Elsewhere the same island is now `IslandKind.Shore`. `World`'s predicate for `SceneScan.HideOriginal` excludes `Shore`, and its comment says beaches are excepted. The voxel grid code skips `Shore`, and its comment now says the shore island. This file still names `Beach`. If that member is gone, the file fails to build. If it somehow still exists, the planner and the builder would disagree about which island is the beach, and that is worse. The builder would then give the beach an underside, count it as an obstacle for props, and never route it to `BuildBeach`. I should confirm in the enum and the planner that `Shore` is the only member the planner assigns to the spawn beach.

I could add `Beach` back as an alias equal to `Shore` so this file builds unchanged. That leaves two names for one value. `ToString` would then pick one of them unpredictably for GameObject names, and a later reader could not tell whether they differ. Renaming `Shore` back to `Beach` would fight the other files that already use `Shore`. So I'll switch every comparison here to `Shore` and keep the logic of each condition exactly as it is: the same `==`/`!=`, the same other kinds beside it (`Ledge`, `Crumble`, `Perch`, `Debris`, `Giant`), and the same numeric limits. `BuildBeach`, `_info.beachH` and `_info.beachR` keep their names, because they describe the scene's sand terrain, not the island kind. The comments that say "beaches" still read correctly.

There is one visible side effect. The root name is built from `s.kind`, so a shore island built on the normal path, when `beachH` is null, will be named `SKI_Shore_<id>` instead of `SKI_Beach_<id>`. Anything that looks up objects by that name needs a check. The tier fallback keeps its `tier == 0` and the 25 m above `_plan.S` rule for other kinds. Only the excluded kind changes.

The same round of work touches `World`. Plugin constants are referenced as `Plugin.GUID` and `Plugin.VERSION`, and named arguments now match their parameters (`log:`, `luggageDensity:`). `ConflictText` is cleared before the conflict check instead of after, so a found conflict message actually survives. These are all about building and starting the plug-in the way the new host harness does.

A test should start the plug-in through `Run.Start` and let it run for a while. It should assert that the level builds without errors in the log. With beach heights present, the shore island should go through the beach path. The shore island should get no underside. Props on islands next to the shore should not be rejected just because the shore's reach overlaps them. A check that a non-shore island near spawn still gets an underside and still counts in overlap tests would catch a flipped condition.